When a search carries two filters that map to the same iManage profile field, the whole search fails with an exception. Such searches should succeed instead, using the first filter given for that field. This should hold across every search handler that builds the field lookup.

Right now the handler turns the list of ProfileSearchFilter objects into a Dictionary<ProfileSearchFields, string> with ToDictionary keyed on Field. If two filters resolve to the same field, ToDictionary throws on the duplicate key and the search aborts. The comment even documents this as a rule that each field may appear only once. Which filters collide depends on the field mapping, so a user can hit this without obviously repeating themselves. I'll group by Field first and take the value of the first filter in each group. That keeps query order and makes "first wins" well defined. I could merge or combine the values, but the query parameters hold one string per field, so I'm not going to invent semantics for that.

The same ToDictionary pattern is in the SearchWorkspaces and SearchDocuments handlers, so they need the same fix and comment. Tests should cover a query with two filters on the same field: no exception, and the first value is used. A query with no duplicates should behave exactly as before, and fields with no filter should still come out null.